The user settings file stores recent, enforced and visibility setting states as the engine's runtime setting list type. That ties the file format to that type. The file should hold only each setting's ID and enabled state, and those states must still survive a save and reload intact.

Right now `UserSettings.RecentState`, `EnforcedSettings` and `SettingVisibility` (and `InitialState.States`) are typed as `RegSettingList`, so whatever that list and its `SettingFileEntry` items carry goes into the file. The getters also leak storage. `GetRecentState` returns the stored instance itself, and `GetEnforcedSettings`/`GetSettingVisibility` return the stored list whenever it is non-null. A caller that edits the result quietly edits the persisted settings.

I'll store a plain `List` of a small ID/Enabled entry type, with static helpers that convert to and from the runtime list. The manager getters will convert on each call, so callers always get a fresh `RegSettingList`. Converting a null list gives an empty one, but `GetRecentState` must still return null when nothing was saved, because its summary promises null in that case. I still need to check whether any caller adds to the result of `GetEnforcedSettings()` and expects the change to be saved, because that would stop working. A test should save recent state and a custom profile, reload in a fresh manager, and confirm IDs and enabled values (including null) come back unchanged.